A level that contains the pickup marker is only treated as a pickup level when that marker happens to be the last child of the level object. If START or anything else comes after it, the level is handled as a normal one and wrongly ends with success once the last stop is reached. Pickup detection should not depend on child order. The first stop the truck targets should also be the one nearest its real starting spot.

In SetStartEndPoints I loop over every child of CurrentLevelObject. On each pass the else branch sets PickupLevel back to false whenever the current child is not the pickup marker. So the flag only reflects the last child checked, and any later sibling (START, for example) wipes out an earlier match. The fix is to clear PickupLevel once before the loop and only ever set it to true inside it, so finding the marker anywhere is enough. I want a test that adds the pickup marker, moves START after it, drives the truck through every stop, and then checks that LevelSuccessPanel stays hidden and gameState is still InGame.

A second problem sits in the same setup routine. GetClosestStop is called right after the level is activated, but before Bus is moved and rotated onto StartPoint. That means the nearest stop is measured from wherever the bus was left, probably the previous level or its scene position. I am moving the call to after the bus is placed, so the first target is measured from the actual start.